When a hired leader without an assigned post is killed, the kill message goes out but the leader stays in its owner's leader list and is never deleted. A killed leader should be removed and deleted whether or not it holds a post, so it no longer lingers as alive.

Right now KillLeader returns early for unhired leaders. For hired ones, it calls Owner.OnLeaderLost and Delete only inside the HasPostAssigned branch, together with PostAssigned.OnLeaderRemoved. A hired leader with no post therefore skips both calls, yet MessageOnLeaderKilled is still dispatched. The comment says this is intended, but it leaves a leader the game has announced as dead still in the civ's Leaders. I'll keep OnLeaderRemoved conditional, since only a leader with a post has one to notify. OnLeaderLost and Delete move out of the branch so every hired leader gets them, and the comment changes to match.

One thing I still need to check: OnLeaderLost and Delete must not assume a post exists. A test should run until the kill message arrives and then assert the leader is gone from Civ.Leaders, alongside the existing capital-colony check.